When no item slot texture is assigned, the GUI script fails with a null reference error. This happens in Start, and again in OnGUI as soon as itemSlotScale changes. Instead, a missing texture should be tolerated without errors. OnGUI already only logs in that case, and building rects should not crash either.

Start saves itemSlotScale into tempSlotScale and then builds texRect from itemSlotTexture.width and height. OnGUI rebuilds texRect whenever itemSlotScale differs from tempSlotScale. Both paths dereference itemSlotTexture without a check. If the texture is unassigned, Start throws, and every later scale change throws again inside OnGUI. When the texture is null, OnGUI apparently just logs, so those rects are never needed.

In Start I return early after tempSlotScale is stored, right before the rects are built. In OnGUI I add a null check to the scale-change condition. I am deliberately not putting an early return at the top of OnGUI, because that would probably skip the existing log. One edge case: with a null texture, tempSlotScale stops updating after a scale change. If a texture is assigned later, the mismatch is still there, so the rects get built on the next OnGUI. A test should run Start and OnGUI with no texture and a changed scale, and check that nothing is thrown.